Several test files each pick a printer in a report screen by copying the same three steps against combo_impresora. One test file has a private helper for this, another has a different private copy, and others inline it. There should be one shared way to choose a test printer, so a fix to it reaches every test.

In this cartera test I fill the report form, then find combo_impresora and add "CARTERA18;G" to it. I select the item with FindStringExact and click cmd_imprimir. The print-tests class already has a private Printer(Form, name) that does exactly those steps. The ledger tests keep their own Impresora copy, and another helper inlines the same steps. I am making Printer internal and calling PrintTests.Printer(f, "CARTERA18") here. A new shared helper would just add a fifth copy, so I reuse the existing one. The other copies go too.

The reason to do it now is that print-out lookup is getting stricter. Files only counts print-outs written since Ui.Started, and only print clients this test process started get killed. With every test going through the same printer selection and PrintOut, they all behave the same way. The existing assertion on the FAC line for CLIENTE CARTERA CUATRO should still pass. It should pass even if a CARTERA18 print-out from an earlier run is still in the folder, because Files now skips it.